Reading the present mixer status on Windows 7 and later crashes: the call throws "not implemented" with a message telling the user to start PRISAREN from the launcher. The current master volume of each active audio endpoint should be read and kept, and listed to the user only when messages are wanted.

Today Win7Mixer.GetPresentMixerStatus only throws NotImplementedException, so any path that asks for the present status on the Windows 7+ side fails. The class already has GetActiveCurrentMixerLinesWin7, which fills MixerLines with the active lines and gives each one a LineIndex into the endpoint list. I will enumerate endpoints with MMDeviceEnumerator using EDataFlow.eAll and DEVICE_STATEMASK_ALL. That should match how that index was built, but I still need to check this, because a different filter would make LineIndex point at the wrong device.

For each line I store AudioEndpointVolume.MasterVolumeLevel in LineMasterVolume and add "name    level" to a summary string. The MsgBox appears only when ShowMessages is set, so normal runs stay silent. When MixerLines is empty, the loop does nothing and any message is blank. A test should check that the stored levels match each device's master level and that no dialog appears when ShowMessages is false.